The media explanation panes have two problems. When a video plays to the end, it stops and the button shows "Play", but the next click on the button or the picture often pauses instead of playing, so users have to click twice to restart. The Ink pane has the same problem with picture clicks. Also, "Change Media" in the right-click menu on the Tab, Text, Image and All panes changes the Standard pane's video, not the pane the user clicked. After playback ends, each pane should go back to a clean "click to play" state, and each menu should change its own pane's media.

Each explanation pane (Standard, Tab, Ink, Text, Image, All) toggles play and pause by swapping event handlers. A click on buttonExpStandard or on the media element starts playback and probably replaces its own subscription with the matching Rev handler (buttonExpStandard_ClickRev, _media7_MouseLeftButtonDownRev), which pauses and swaps back. The try blocks that call Stop, set the button text to "Play" and zero the speed slider are probably the end-of-playback handlers. They reset the visible state but leave the subscriptions as they are. If the video ends while the Rev handler is attached, the button says "Play" but the next click runs the pause path. That is the double-click symptom.

The fix is to restore the subscriptions in the same end-of-playback path. For each pane I unsubscribe both the Rev and the normal click handler, then subscribe the normal one. I do the same for MouseLeftButtonDown on the media element, using the matching _mediaN pair: 7 for Standard, 8 for Tab, 9 for Ink, 10 for Text, 11 for Image. Removing a delegate that is not attached does nothing in .NET events, so removing both first always leaves exactly one normal handler, whichever state the pane was in. Adding without removing could attach the normal handler twice, and then one click would fire play twice. Ink has no button, and SetExpMediaInk's comment says playback is controlled only by clicking the picture. So for Ink I only reset the mouse handlers, and I update that comment to say the end of playback also resets the toggle to play.

I could replace the handler swapping with a boolean playing flag checked in a single handler. That would be cleaner, but it touches every click handler in the file and changes a pattern the rest of the code relies on. Fixing the reset at the point where the state goes out of sync is the smaller and more targeted change.

The second bug is separate. In the setup methods for the Tab, Text, Image and All panes, the context menu item is copied from the Standard pane and still binds miExpX.Command to ChangeMediaExpStdr. Pointing each one at ChangeMediaExpTab, ChangeMediaExpText, ChangeMediaExpImage and ChangeMediaExpAll fixes the wrong target. I still need to check that these command objects exist and are wired to code that updates the right media element and source. If they are missing, they have to be added elsewhere.

The All pane's end-of-playback path is not covered by the handler resets here, so I need to check whether it has the same handler-swapping toggle and needs the same reset. The Ink pane also needs a look: does its menu item point at the right command? Edge cases: the end-of-playback handler can fire while the pane is already in the normal state, which the remove-then-add sequence handles. Everything sits inside the existing try/catch, so a failure still ends in the catch.

Tests should play each pane's media to the end, then check that a single button click and a single picture click each start playback, and that a second click pauses. They should also check that after several play/pause cycles followed by reaching the end, only one click handler runs per click. For the menus, choosing "Change Media" on each pane should change only that pane's media, and the Standard pane should stay untouched.